The animal type enum members are being renamed to Chinese identifiers (熊, 公猪, 鹿, 兔子, 狼, 狐狸, 僵尸), and the animal template pool still uses the old English members, so it no longer compiles. It must keep mapping each animal type to the same template name.

FillNames builds _templateNames, a dictionary from AnimalType to a template key string: Bear to "bear", Boar to "boar", and so on through Zombie. The AnimalType members are being renamed to Chinese identifiers, the same way ResourceProducerType members such as 树 and 石头 are used by the new ResourceProducerTemplatesPool. Once the enum changes, references like AnimalType.Bear stop resolving. I only change the enum member names on the left side and keep every string value. Those strings are probably lookup keys into the loaded template data, like "tree" and "wood" in the resource pool, so translating them would break the lookups.

Anything else that references the old AnimalType names, such as spawners, serialization or switch statements, still needs a look so the rename is done everywhere. Enums stored by name in saves or configs would also need attention. A test should pin down that each of the seven animal types resolves to its unchanged template key.